The IF_OPER_STATUS enum has a DOWN alias that only repeats IF_OPER_STATUS_NON_OPERATIONAL. That gives the same status two names and muddles the list of values. The alias should go, while the interface monitor's "is active" check keeps behaving exactly as it does now.

The active check in the interface monitor compares dwOperStatus(this.interfaceIndex) against IF_OPER_STATUS.DOWN. That member is declared as equal to IF_OPER_STATUS_NON_OPERATIONAL, so it adds no value of its own. Removing it from the enum in the sysinfo code breaks this comparison, so the monitor has to name IF_OPER_STATUS_NON_OPERATIONAL directly. Because DOWN was defined as exactly that member, the test does not change: an interface still counts as active when its status is anything other than non-operational, or it is connected, or it is the Bluetooth interface and its hardware is running, or a last connection time is known.

UNKNOWN is worth a thought. It lies outside the native range and is returned when the interface is not found, so it still counts as "not non-operational" and reads as active, the same as before. Other uses of DOWN in the project probably still need a search and the same rename. A test should check that a non-operational interface with no other active signal reports inactive.